The linked window service hardcodes its fallback dialog captions "Error", "Information" and "Warning" as string literals. Other parts of the common library hardcode more user-facing text in the same way. Scattered literals make the wording hard to keep consistent and impossible to translate. The fallback captions should come from the project's shared text location, so that every dialog in the library uses one source for its wording.

The linked service's error, information and warning methods each call MessageBox.Show with LinkedWindow as the owner. Each one falls back to a literal caption when the caller passes a null or whitespace caption: "Error", "Information" and "Warning". The empty window service and the settings manager also carry their own "Error" literal. Nothing ties these copies together, so changing the wording in one place leaves the others out of step. I am moving the fallback to the shared strings under CategorizedBy.WindowTitles, using ErrorWindowTitle, MessageWindowTitle and WarningWindowTitle. This needs a using for the Common.Text namespace.

The alternative is a private constant inside this class. I am not doing that because it would not be shared with the empty service or the settings manager, which is the whole point. The conditional stays exactly as it is: a caller-supplied caption still wins, and only blank or null captions take the shared title. The icons and the OK button do not change. A test should check that a whitespace caption yields the shared title, and that a non-blank caption passes through unchanged.